Database names are always compared ordinally and case-insensitively, whatever the server's collation says. Where a server uses a case-sensitive or otherwise different collation, name matching and sorting can come out wrong. Comparison should follow the collation's comparison style. An integer column should also be readable straight from a FastRow by column name.

Today CompareDatabaseNames(name1, name2) just calls CompareOrdinalStrings with ignore-case set to true. So two databases whose names differ only in case are treated as equal, and the sort order ignores the collation. On a case-sensitive server that is wrong. A helper, CompareDBObjectsNames, already takes an EnumCollationComparisonStyle. I'll add an overload of CompareDatabaseNames that takes the style and hands off to it, rather than building a second collation-aware comparer. I'm leaving the two-argument version as it is, because callers that have no style available still need it. Each call site that knows the collation must be switched over one by one, probably by reading the style from server metadata.

For that metadata read I also need a FastRow extension for ReadIntField by column name. It should cast to object and forward, the same way the other FastRow wrappers already do. Tests should check that names differing only in case compare as unequal under a case-sensitive style and as equal under an insensitive one. They should also check that null names act the same as they do in CompareDBObjectsNames.